When a to-do item is dragged onto a folder in the tree, the folder's displayed name gets changed afterwards, for example gaining extra quoting around an apostrophe. The folder's name should stay exactly as typed, and the moved item's records should store that same name.

The drag-and-drop handler builds the todo_record update with Cheng(targetNode.Text). Cheng probably takes its argument ByRef and rewrites it into the quoted SQL literal. VB copies a property passed ByRef back when the call returns, so the node's Text receives the escaped string, and the folder label silently changes. A name like "Home & Garden's" shows this most clearly. The same pattern appears where other control properties go straight into Cheng: SelectedNode.Text in the record insert, a menu item's Text, a ListView item's Text, and TextBox1.Text. Those sites need the same treatment.

I could make Cheng's parameter ByVal, but other callers may depend on the in-place rewrite of locals, and that needs checking first. For now I wrap each property argument in extra parentheses so it passes by value. The test should create a folder named "Home & Garden's" and drop a new item on it. It should then check both tree_nam in the record and the unchanged folder.Text. Mono sometimes misses the start of a drag, so the Drag helper should add an intermediate mouse move.